The generated entity classes in the Data namespace (ReportColumn, ReportFilter, CompetitionSport, BenchmarkTier and others) still refer to the Entity Framework types that ship inside the .NET Framework under System.Data.Objects.DataClasses. The project is moving to the standalone Entity Framework package, where those types live under a different namespace. Until every entity class refers to the package's types, the data layer won't compile against the new package. The metadata, relationships, key flags, nullability and change notification have to stay the same, so that callers see no behavioural difference.

Today ReportColumn is a partial class deriving from System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute with NamespaceName "SYVORIOModel" and Name "ReportColumn", and each scalar property has an EdmScalarPropertyAttribute that sets EntityKeyProperty and IsNullable. The setters call OnXChanging, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged and OnXChanged. Only the ReportColumnID setter wraps this in an if block. The string overloads of SetValidValue pass false for required columns such as DisplayName_EN, FieldName_EN, ReportAggregation and FieldSize, and true for the nullable ones: DisplayName_FR, FieldName_FR, FormatString and Comments. The ReportGroup navigation property and ReportGroupReference go through IEntityWithRelationships.RelationshipManager, using the relationship name "SYVORIOModel.FK_ReportColumn_ReportGroupID". Every one of these references is fully qualified with global::System.Data.Objects.DataClasses.

The standalone Entity Framework package moves this whole API surface into System.Data.Entity.Core.Objects.DataClasses. The type names, the members and the overload shapes are the same there, so the fix is a namespace requalification: System.Data becomes System.Data.Entity.Core for EntityObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute, StructuralObject, EdmRelationshipNavigationPropertyAttribute, IEntityWithRelationships and EntityReference. Everything else stays exactly as it is, including the attribute arguments, the relationship strings, the partial hooks and the nullability flags passed to SetValidValue.

I could add a using directive and drop the qualification. However, these files fully qualify every type with global::, probably to avoid collisions with the Data namespace they sit in. Keeping the global:: form and only changing the namespace segment keeps the edit mechanical and consistent with the sibling files. ReportFilter, CompetitionSport and BenchmarkTier get the same treatment. Some of those files use System. without global::, and I keep whichever style each file already has.

The edge cases worth care are the members that are easy to miss. SetValidValue appears inside the setter bodies, not only on the attributes. The IEntityWithRelationships casts appear in four places on the navigation members. EntityReference<ReportGroup> is the return type of ReportGroupReference. If any one of these still points at the old namespace, it either fails to resolve or mixes two incompatible EF type systems. In the mixed case, EntityObject from one assembly would not satisfy IEntityWithRelationships from the other. After editing I should search the project for any remaining "System.Data.Objects" text, and that search must include ReportGroup and any other entity or context classes. Beyond the entity files, the object context, any EDMX or T4 generation templates, the project references and the config provider settings probably need moving to the package as well. Otherwise a regeneration would bring back the old namespace. I still need to look at those.

It also matters that the assembly-level EdmSchema and EdmRelationship attributes are updated somewhere. The navigation attribute names the "FK_ReportColumn_ReportGroupID" relationship, and the new runtime resolves it only if that relationship is declared with the new attribute types. That is probably in the context or model file and still needs a check.

For tests, the build itself pins down most of this. Beyond that, I want a test that attaches a ReportColumn to a context and checks that the key is ReportColumnID. Setting DisplayName_EN to null should still throw, because SetValidValue is called with false. Setting DisplayName_FR to null should be accepted. Assigning ReportGroup should update ReportGroupReference through the RelationshipManager. A matching check on ReportFilter and CompetitionSport would show that ReportPropertyChanging and ReportPropertyChanged still pair up correctly under the new tracker.